The generated IFC entity classes each name the same internal hooks differently. The positional loader is putParameters in one class, setParameterValues or setAttributes or loadParameters in others. The clear hook is clearAttributes, _freeRefs or destruct. The inverse-attribute check is hasInverseAttribute in some classes and isInverseAttribute in others. The cache accessors and the attribute-name and attribute-type lists vary in the same way. This makes the shared loader and back-link code hard to follow and easy to get wrong. Every entity class, including the IFC4 IfcRelDefinesByObject instance, should override one agreed set of hook names, with unchanged behaviour.

This Instance class overrides a group of internal hooks from InternalAccessClass. putParameters assigns positions 0 to 5 straight from an ArrayList. clearAttributes nulls the listeners, the cache and all fields and leaves back-links alone. setInverseAttribute and getInverseAttribute build an "Unknown inverse attribute: " message for any name, and hasInverseAttribute always returns false. getParameterNames returns six names and getParameterTypes returns six Class objects. getModelCache and setModelCache store the opaque cachedAttributes list. The other entity classes carry the same hooks under their own names, such as setParameterValues, setAttributes, loadParameters, _freeRefs, destruct, isInverseAttribute and getCloneableObjects. Shared code probably talks to all of them through the base class, so the names that differ are the problem.

I will bring every class onto one vocabulary: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getAttributeTypes, getList and setList. Each method here is a sealed override, so the base declarations have to carry these names too. Once the base changes, any class I miss stops compiling rather than drifting quietly. That is why I am renaming instead of adding forwarding aliases, which the code might seem to invite. Aliases would keep the second set of names alive and hide classes that still use the old ones.

The trap is the name swap. Here, getParameterTypes currently returns Class[]. After the rename, getParameterTypes returns the string[] of names, and the Class[] moves to getAttributeTypes. A caller left on the old meaning of getParameterTypes will get a string[] where it expects Class[]. That should fail at compile time through the type mismatch, but I still want to check each call site and not trust a rename tool blindly. Two comments here also mention these methods: the one above setParameterList and the one on the string[] method that ties index order to the loader and getStepLine. Both need the new names so the documented alignment stays correct.

No behaviour should change. The loader still needs at least six entries with matching types, or get or the cast throws. reset still keeps back-links on objects that referenced this instance, so their IsDeclaredBy and Declares entries survive. hasInverse still returns false, so the add and remove helpers never reach the throwing accessors for this type. setList and getList still store and return the list as-is. The class comments that describe the bulk loaders and the cache slot have to name setParameterList and reset, or they will point at methods that no longer exist.

The rest has to change with it. That covers the base class, every other generated entity class, and every caller of the old names. This includes back-link helpers like addAssociation, which gate on an inverse check before reading or writing inverse sets, and the STEP reader that feeds the positional loader. I still need to look through those call sites. Some comments in other classes are already updated while the code beside them may not be, so I should search for each old name rather than assume.

Tests should pin down that setParameterList on this instance fills GlobalId, OwnerHistory and the remaining fields from a six-entry list, and that a shorter list throws. hasInverse should return false for any name. getInverseValue and setInverseValue should throw with the "Unknown inverse attribute: " prefix. getParameterTypes and getAttributeTypes should both have six entries, in the same order as setParameterList. After reset, getList should return null. Checking these across a few entity classes would confirm that the shared code dispatches correctly through the new names.